Releasing the mouse after dragging the window by the top-left part of the title bar maximizes the window. That part should behave like the rest of the title bar: a drag moves the window, and letting go leaves the size alone. The home page's course grid also needs tests. They should cover rebuilding the grid after switching between the date and course views, dragging the scroll thumb in both directions with the grid top ending where expected, and the same scroll limits once the window is maximized and the tab is rebuilt. That way regressions in switching views, scrolling or window handling show up quickly.

The designer wires panelTopLeft's MouseMove, MouseDoubleClick and MouseDown to the panelTopCenter handlers, but its MouseUp goes to panelTopRight_MouseDoubleClick. From its name, that handler is probably the maximize/restore toggle. So every drag that starts on the left part of the title bar ends in a maximize as soon as the button comes up. The fix is to point MouseUp at panelTopCenter_MouseUp, so the left panel matches the center panel. Rewriting the drag logic is not needed; the bug is a single wrong handler hookup. The existing drag test already moves the window through the bar and checks Left and Top. I will extend it to raise OnMouseUp on panelTopLeft, pump once, and assert that the page width is still below the working-area width, before the test goes on to click pbMax itself.

For the home grid, the current course-list test stops after the delete confirmation. I want it to go on using the same page. First I keep a reference to the first card Panel in panelTab. Then I install more courses and click pbHomeDate. The old card should be disposed, which shows the grid is actually rebuilt and old controls are not left behind. Switching back with pbHomeCourse should list all the installed course names in order.

Scrolling is the part most likely to go wrong at the bounds. I will add a small helper that raises down, two moves (half-way, then the full amount) and up on pbScroll. The test checks that a zero-length drag leaves grid.Top at 0. After that it drags up by 5, which should clamp at the top, then down twice. At that point grid.Top should sit at -232, so the extra drag does not push it past the bottom. Next, with still more courses installed, it maximizes the window, waits for the width to reach the working area, and calls GetTabContral(1) to rebuild. It then has to look up panelTab and pbScroll again, because the old references probably belong to disposed controls. Two drags down should again end at -232. That ties the scroll limit to the card layout rather than to the window size.

Separately, deleting a course can leave PageIndex past the new PageCount, so after GetCourseListXml the index should be clamped before SetCourseList redraws. The portal launch links should also escape the user name and password with Uri.EscapeDataString, so the query string stays well formed. Neither of those is exercised by the new assertions here, and they would deserve their own tests.